The soakaway pit LID component no longer builds against the reorganised continuous Otthymo business objects: its result-type enum now lives in the COtthymo namespace, and its invert value no longer matches the single-precision parameters the engine reads. Restore the build and keep the parameter values the engine reads unchanged.

Right now the result-type list calls Enum.GetValues on VO3.BusinessObjects.ContinuousOtthymoSoakawayPitResultType. That enum, like the chamber one, now sits under VO3.BusinessObjects.COtthymo, so the reference has to be fully qualified there. When building the engine parameters, the code adds `OutletType == LIDOutletType.StageDischarge ? 0.0f : Invert`. Invert is probably no longer a float, likely a double. If so, the conditional widens to double and a double goes into the parameter list. The engine reads single-precision values, so the record layout would shift.

I will cast Invert to float inside the conditional, not change the property's type. The model can keep its wider type, and only the engine boundary narrows it. The chamber does the same for Invert, BottomArea and MaxStorage. The stage-discharge case still writes 0. A test should check that both branches add a float: 0 for stage-discharge, and the cast invert otherwise.